The V9 Front API adapter code refers to types like IOrderStub, ITable and the Common/Exceptions namespaces by the plain IxteMex.Api namespace. That becomes ambiguous, or binds to the wrong assembly, once more than one IxteMex.Api assembly is referenced. The V9 code should unambiguously compile against the V9 API assembly so several API versions can coexist in one build.

Right now this action class imports IxteMex.Api.Data.Common, IxteMex.Api.Editors.Stubs and IxteMex.Api.Exceptions with ordinary using directives. Its Tables property spells out IxteMex.Api.Data.Organization.Sections.ITable in full. The class lives in IxteMex.Api.V9.Editors.Actions. If more than one IxteMex.Api assembly exposes the same namespaces, the compiler cannot tell which one these names mean. Giving the V9 reference an extern alias, IxteMexApiV9, and qualifying every such using and fully qualified name with IxteMexApiV9:: fixes this. Renaming namespaces is not an option, because they belong to the external API.

The extern alias has to come before every using directive, and here it goes ahead of #nullable enable. The Service alias for Brarovo's own ITable stays as it is, since that type is Brarovo's, not IxteMex's. Project references also need the alias set, which still needs a look. Many sibling V9 files, including payment types, orders and editor helpers, need the same treatment. Namespaces not being moved, such as V7 or Attributes, I leave alone. The test is simply that the solution builds with both API assemblies referenced.